The access-rights form gets confused once groups are involved. After an administrator looks at a group's rights and then switches back to a user, adding a menu the user already has is not refused, so a duplicate grant can be stored. In group mode, granting a device should give it to the chosen group, not to whichever user the user list has selected. Removing all devices and granting all devices also need to act on the right target. These grants control who reaches which menus and devices, so they have to land exactly where the administrator points.

The duplicate check for menu grants walks the rows of accessLevelCustomGridEX. It compares comboBoxUserName.SelectedItem against a "userName" cell and reads "menuStatus_", "menuCode" and "usersDefine" cells. That grid's contents depend on what was shown last. After a group's rights are displayed, the rows are probably not the selected user's grants, and the lowercase column names may not match its columns at all. So the check finds no match, stays silent, and the second identical grant goes through. SelectedItem on a data-bound combo is also probably the row object rather than the user name, which is a second way for the comparison to fail.

I want the check to read a grid whose meaning does not change with the radio buttons. userCustomGridEX holds the user's own access rows under the columns UserName, MenuStatus_, MenuCode_ and Users_Define_ID. I'll point both loops at it, use those exact column names, and compare against comboBoxUserName.SelectedValue. The innermost test also compares against Users_Define_ID_G, which nothing seems to refresh when a user's info is loaded. I'll set it from _user.UsersDefineID right after GetUserInfo, so the comparison uses the current user's definition id. The other option is to reload accessLevelCustomGridEX before every check, but that makes correctness depend on display state again, and that is the cause of this bug.

For device grants, the handler always passes UserName1 to SubmitAccessDevice and never says whether the target is a user or a group. In group mode it should take the entity type from rbGroup.Checked (EnumEntityTypes.Groups, otherwise Users) and take the name from the GroupName value of groupCustomGridEX. The entity type then goes to SubmitAccessDevice as its extra argument. The menu-add path has to behave the same way in group mode, and I still need to confirm that it writes the group with IsGroup set.

Removing all devices and granting all devices should follow the same rule. delAllDevices_Click must remove the selected group's device rows when in group mode. I still need to check whether it already passes the entity type or needs the same treatment. The device list box has a smaller oddity: after an item is selected and then deselected, the selection should really be empty, and AccessToAllDevice_Click should grant every device regardless of what is selected.

The tests should pin each of these down through the form as a user drives it. First, after showing the admin group's rights and switching back to user "ali", adding menu 103 once raises no dialog. Adding it a second time raises exactly one dialog, and Users_AccessLevel holds one row for ali and 103. Second, in group mode with user "admin" still selected, a new group "guards" gets device 1001 and menu 103. Both show in their grids, both are stored with IsGroup = 1 under 'guards', and the two tables hold only those two rows combined, so nothing went to admin. Third, a group with devices 1001 and 1002 shows both, and remove-all empties both the grid and the table. Fourth, deselecting the last device leaves SelectedItems empty, and grant-all gives ali as many device rows as the Devices table has.

Each test goes through Click, and the first three through Dialogs.Run as well, so an unexpected message box fails the test instead of hanging it. That is also how the single expected refusal on the duplicate add gets counted.